In the waypoint scan, the line-of-sight check copies the eye position into a separate local variable named as the ray origin and then uses only that alias. This indirection adds noise to an already dense block. It should read directly off the eye position, with identical behaviour.

In the loop that evaluates each candidate hit, `rayOrigin` is assigned from `eyeFrom` and used only once, as the first argument to `CheckLineOfSight`. Nothing reassigns it or reads it again. The target is built from `hit.point`, offset along `hit.normal` by 0.45 and up by 0.35, and it stays as it is. So the alias carries no meaning and suggests an origin that could differ from the eye, which it never does. I'll pass `eyeFrom` straight in and drop the local. This matches the broader cleanup elsewhere of misleading or redundant names, such as the flag renamed to `enforceKnockdownSpeed` and the variable `distToTarget`.

This is pure inlining, so `los`, `hasDropGap`, `nearHazards` and `safety` are all computed exactly as before. I still need to check that no later code in the same scope refers to `rayOrigin`, perhaps for debug drawing, because that would fail to compile. No behaviour test is needed beyond the existing waypoint results staying the same.